Across the object engine, many methods store a result in a throwaway local such as returnVal, retVal, ret, bucket or set, and then return it on the next line. This adds noise without adding meaning. Clean these up so the methods read directly, with no change in behaviour.

In this file, the method that builds the key creates an ObjectKeyInternal from instanceId and ecClass, assigns it to returnVal, and returns it. The delete-key check does the same thing with retVal, holding instanceId.Contains(DELETEKEY_PREFIX) in a bool first. Neither local is read again, and neither is named in a way that tells the reader anything. The same pattern appears in GetSchemas, in the AddKey call path and in the GetRelatedObjects call, so I am handling them together as one cleanup. I am not going to add an expression-bodied member or restructure anything. Returning the expression directly is the smallest change that removes the noise.

The code before each return stays as it is. That includes the ArgumentNullException thrown through ThrowingPolicy.Apply when instanceId is null, so the order in which things are evaluated is unchanged. No new tests are needed. The existing tests covering key creation and delete-key detection should still pass without any edits, and that is the thing worth confirming.